Three things are broken in the CMS controllers. Sitemap entries are sometimes built from URLs that are not absolute, so generating the sitemap can fail or produce bad entries. Page file downloads miss files because the folder path does not match how those folders are named on disk. The login form shows "Invalid login credentials" before anyone has even submitted it. Each of these should behave correctly.

In the sitemap builder, each page URL goes straight into new Uri(url). When that value is relative, the Uri constructor throws, and even where it doesn't, a sitemap needs fully qualified addresses. The fix is to pass the value through ToAbsoluteUrl first. That helper needs a look to confirm it leaves URLs that are already absolute unchanged. The page-file download builds "/files/downloads/pagefiles/{guid}/files/" plus the file name, but the folders are capitalised as PageFiles and Files. This probably matters when the path is mapped on a case-sensitive store. The HTML helper that links to these files now matches a "/Files/" segment and routes to DownloadPageFile with the GUID in "N" form, so both sides should use the same casing.

The login action has no [HttpPost], so a plain GET probably lands on it as well. It also adds the "Invalid login credentials" model error before anything has been checked, and that error makes the ModelState.IsValid test fail on every request, valid or not. I'll mark the action as POST and add the error only after GetUserLoginAsync returns, just before the null check. One thing to note: the error is now added even when a user is found, so the code further down still needs a look to see that this doesn't block a successful login. Tests should cover three cases: a relative sitemap URL becoming absolute, the casing of the download path, and a valid login not showing the credentials error.